The number of minutes in a day, 1440, is typed out as a bare literal across several parts of the SMARTONEB code: the time-offset wrap, interval normalisation, position-check limits, and loading of the Interval1–7 device parameters. Each copy can drift from the others. All of them should use one shared named value so the meaning is clear and every place stays consistent.

In this file the routine adds an offset to a time held in MinutesInTime and then wraps once in either direction. At 1440 or more it subtracts 1440. Below zero it adds 1440. The comments explain that one wrap is enough because the offset is always under a day and OldTime is expected to be below 1440. The result then lies in 0..1439, so the later cast to UInt16 cannot overflow. The logic is correct. The trouble is that 1440 appears three times here, and again in the GPS-mode intervals, the timeIntervalArray zero handling, the minDetermination clamp and the Interval1–7 loading.

I am replacing each literal with CONST_Int.MINUTE_DAY rather than adding a local constant in each file. One shared value makes sure every comparison agrees with the others. The constant must equal 1440 and must be an integer type that mixes correctly with int, decimal and UInt16 operands, including the decimal comparisons elsewhere. The exact wrap boundaries need to stay as they are. A test should check that sums of exactly 1440 and of -1 wrap to 0 and 1439.